On a Teutonic Series sliding patio door with a Cloud base colour and a Silver exterior coating, the bill of materials lists the frame fixing block with the plain Cloud screw-colour suffix "3" when it should be "3S0". "3S0" is how Silver on Cloud is coded elsewhere, for example in the frame and glazing parts' colour suffixes. The result is that the wrong part number reaches the BOM for this colour combination. Silver on Cloud units should get the silver screw colour on that fixing block, and a test should keep this from regressing.

In BillOfMaterials_Hardware_Misc, the sliding patio door hardware routine builds a colour key, TotalMembers, from the unit's colour answers. It then picks FrameScrewColor with a Select Case. The first Case lists "Cloud", "Silver | Cloud" and "Moondance | Cloud", all mapped to "3". The comment above it admits the problem outright: Select Case takes the first matching Case, so "Silver | Cloud" gets "3". That tells me "Silver | Cloud" probably also appears in a later Case meant to yield "3S0", and that later Case can never be reached.

The cause is just the duplicated key in the first Case. I could reorder the Cases or add a special check before the Select. The cleaner fix is to take "Silver | Cloud" out of the first Case so it falls through to its intended branch. I still need to confirm that the later branch exists and gives "3S0". I will also trim the comment so it no longer describes the shadowing. The note that an unlisted key leaves the suffix empty still holds, so that part stays.

For edge cases, plain "Cloud" and "Moondance | Cloud" must keep "3", and "Midnight | Cloud" keeps its own "3M0" Case. None of those keys move. I should also check that no other colour key is shadowed the same way by an earlier Case in this Select. I should look at whether other hardware routines that build a similar screw-colour suffix have the same duplicate.

The test needs a Window wired up enough for the routine to run. It needs a local database and a library object whose PropertyBag caches the lookups the routine makes: the Tree row naming "Sliding Patio Door", and empty item-master results for codes 500073 and 6194953. It also needs the Teutonic Series name, a windowset named Sliding Patio Door, two glass panes, and Unit and Species-Finish-Color question groups. Those groups carry Complete Unit, base colour Cloud, exterior coating Yes and coating colour Silver. I will get the object through the class factory for pklibrary PK 1025. Hardware_TeutonicForgent_SlidingPatioDoor is non-public, so I will invoke it by reflection with the unit and a bom that has a Frame child.

The assertion should pin the exact part ID on the frame's first part, "6198253S0". That way both the prefix and the Silver-on-Cloud suffix are checked, and the test would fail if the suffix reverted to "3".